Two report-building methods in the MarketUpdater strategy report code store their final result in a local variable only to return it on the next line. This adds noise to otherwise simple code. The methods should return their results directly, with no change in behaviour.

One method fills a float array from each trade's Profit and passes it to Histogram.RenderOffscreenHistogram. The result goes into a System.Drawing.Image local named bitmap, followed by a stray blank line, and is then returned. The HTML builder does the same thing. It formats head and body, assembles the full html string into a local, and returns that local. Neither local is used for anything else, so they only make each method longer and hint at post-processing that never happens.

I'll return the RenderOffscreenHistogram call and the final string.Format expression directly. I'm not adding anything: no null checks and no disposal of the image. That keeps this a pure refactor. The return types, the format strings and the order of evaluation all stay the same, so callers and other files need no changes. An existing test that compares the produced HTML string, or checks that an image comes back for a set of trades, should pass as before. There is no new behaviour to pin down.